The purchase label form still sits on the old base form and the old grid-settings parmlet. Other screens are moving to the newer base form and grid parmlet. This form should move with them, so its grid and its saved layout behave the same as theirs.

Today AlvoLiaPurchase derives from BaseForm. In its setup it builds a ParmletGrid named "LabelPurchase" for dgOrders and passes it to SetParmlet. The matching forms are being moved to BaseIIForm with ParmletGridAdv: AlvoLiaInvoice, the MELMELIA assembly and BOM forms, CCRQLableItem and the vendor lookup. Left alone, this form would be the one label screen still on the old pair, with grid handling that may drift from the rest. The fix is to swap the base class and the parmlet type, and to keep the "LabelPurchase" key, the ApplicationParm cast and the grid unchanged.

Changing only the parmlet is not enough. ParmletGridAdv probably expects the form it is given to be a BaseIIForm, so both parts move together. I still need to confirm that anything this form uses from BaseForm also exists on BaseIIForm: SetParmlet, the help provider and InfoMessage. A check should confirm the form opens and that its saved "LabelPurchase" column layout still loads.